The typewriter-text script in the intro UI is hard to read because two private fields have meaningless names. The Text component is held in `iPF`, and the one-shot guard that turns off the monster generator is a bare `i`. Anyone touching the reveal logic has to trace each use to work out what these are. Give both fields names that say what they hold or count. Behaviour must stay exactly the same: no change to typing, timing or when the generator switches off.

The script does three things with these fields. In Awake it caches the Text component in `iPF`, and if the scene's text is longer than one character it adopts that text as `target`. It then clears the text and hides the UI. The per-tick step appends `target[circyle]` to the text. The int `i` only matters in one place: when it is still at or below zero and `GameManager.instance.isBegin` is true, it is incremented and `MonsterGenerator` is deactivated. I'll rename `iPF` to `m_text`, which matches the existing `m_timer` prefix style. I'll rename `i` to `generatorOffCount`, since that describes what it guards. I'll also update the explanatory comment so it refers to the new name.

This is a pure rename. The `<= 0` check, the increment and the single deactivation stay exactly as they are. I'm not turning the counter into a bool, because that would be a logic change outside this task's scope. Both fields are private, so no other script should break, but I still need to check whether any scene or prefab serializes them. They aren't public or marked for serialization, so that seems unlikely. `circyle` is also oddly spelled, but I'll leave it alone here. A test only needs to confirm that the text still types out one character at a time and that the generator still turns off once, on the first typed character after the game begins.